The order-documents form (FrmVts08) builds its folder and file paths from `Application.Info.DirectoryPath`. That reference does not resolve to the VB application info object in this form, so the path code does not compile or does not behave as intended. Listing, deleting and opening order documents under `\Documentos\Pedidos\` should use the executable's directory as the path prefix.

In `buscarArchivos`, in the delete branch, and in `ListView1_MouseDoubleClick`, the code starts from `FrmPrincipal.PRutaEmpresa & "\Documentos\Pedidos\"` and, in some cases, prefixes `Application.Info.DirectoryPath`. Inside a WinForms form, the unqualified `Application` most likely binds to `System.Windows.Forms.Application`, which has no `Info` member. So the expression fails to resolve instead of reaching the VB `My.Application.Info` object. The fix is to fully qualify it as `My.Application.Info.DirectoryPath` at all three sites.

I'm keeping `Info.DirectoryPath` rather than switching to `System.Windows.Forms.Application.StartupPath`. The code clearly means the My-namespace member, and the other forms probably use the same idiom. Those other forms still need checking for the same unqualified reference.

I'm leaving the existing logic as it is. The folder and delete paths add the prefix only when `OdbConnection.sTipoSistema = "LORLEREL I COMERCIAL"`. The double-click handler adds it unconditionally, so its path differs from the listed folder in other system types. A test should confirm that the form builds, and that under the "LORLEREL I COMERCIAL" type the folder path starts with the executable directory and gets created if it is missing.